In `GameSaveData.SaveToPlayerPref`, the parameter `SaveMyData` and the local `saveMyData` differ only by letter case. That makes the method easy to misread and goes against normal C# naming. The method needs clear, conventional names, and its behaviour must stay exactly the same.

Right now `SaveToPlayerPref` takes a `GameSaveData` parameter named `SaveMyData`, which is PascalCase and looks like a type or property. It then declares a string local called `saveMyData`, which differs only in the case of one letter. The method calls `ToString()` on the parameter, logs the result with the "SAVE " prefix, and writes it to `PlayerPrefs` under `GameConstants.GAMEDATA_SAVE`. The logic is fine. The problem is that two names this close invite mix-ups whenever someone edits the method.

I'll rename the parameter to camelCase `saveData` and the string to `saveString`, so each name says what it holds. I'm leaving the log text, the key and the call order alone. C# callers that pass arguments by position are unaffected by a parameter rename, so the rename probably breaks nothing. Any call that uses the named argument `SaveMyData:` would still need a look. A save/load round-trip test should pass unchanged.